When a back-side offset is configured with a negative value, the card backs ignore it and print exactly where the fronts are, while the back cut lines still take the offset into account. Backs therefore end up misaligned with their own cut lines. Negative offsets should shift the backs in the opposite direction, the same way the cut lines already behave.

The position calculation for a card face adds configuracion.DesplazamientoTrasera to Devolver.X and Devolver.Y only when the face is Trasera and the offset's Point value is greater than zero. A negative offset, which a user might need to move backs left or up to compensate for a printer's duplex drift, is silently dropped. According to the task description, the back cut lines apply the offset, so a negative value moves the lines but not the artwork. I'll confirm how those lines apply it, but that is probably where the two come apart.

The fix is to apply the offset with its sign whenever it is non-zero, on both axes. I keep the non-zero guard instead of removing the condition, so a zero offset stays an explicit no-op. I'd rather not clamp the lines to positive-only, because negative offsets are a real need. The front branch is untouched. Tests should pin down that a back with X or Y offsets of negative, zero and positive lands at the front position plus that signed offset, and that fronts never move.